Checking an action found through the search box does not queue it. Run Checked Actions either stays disabled or offers nothing, because the check never reaches the full action tree. Typing "hidden" more than once stacks up duplicate Hidden sections. After Clear Log, the first right- or centre-aligned message fails on the empty console. All three should behave, and tests should guard them.

When a search is shown, tvActions holds clones, and the run button reads InitialTree. Today tvActions_AfterCheck calls UpdateInitialTree only after the early return for tags without AllowSelectAllChildren, so a checked leaf clone is probably never copied back. CountCheckedNodes walks tvActions, so the button state can disagree with what actually runs. UpdateInitialTree matches nodes by TreeNode.Name, but loadAction and loadActions add nodes with text only, so Name is probably empty and nothing matches. I will give every leaf its action name as its key, move the sync to the top of AfterCheck, and count from InitialTree. Separately, each search containing "hidden" appends another section. Both Align_Right and Align_Center index rtb.Lines[Length-1], which fails when the console is empty, so they need a length guard. The font they create should also be disposed.

In the test, I check the single found node, assert btnRunSelected is enabled, and answer No. The one dialog must read exactly "The following actions are queued to run:\n    • Register MSXML DLL Files\n\nDo you wish to continue?". Typing "hidden", then "hidden ", then clearing the box must leave 7 sections, with Hidden last. After btnClearLog_Click, both align helpers must return text ending in "Done".